The arena has no test coverage today, unlike ranking. The server stand-in should answer the arena state request with the requesting role's own data, so a fresh role shows as unranked with no reward before its first fight. The arena board should list the server's roles, including the new one at value zero. A regression test should pin both down, so the arena screen cannot quietly show wrong or empty data.

The test class already drives the ranking job through the program's own requests against the server stand-in. It creates a role and asserts that rows are sorted with consecutive sort values and that the player's place matches its index. Nothing checks the arena. I add a fact that makes a role with NewRole("Arena") and sends 311000 with the cookie. It casts the reply to ArenaMsgInfoRoot and expects B11.rank and reward to be 0. It then requests board 200001 with key "arena1", start "0" and end "20", and expects a row with the new uid and val 0.

Edge case: other tests share the ServerStandIn fixture, so roles pile up. I therefore check that the new role is contained in the board rather than at a fixed position. Its place depends on the other roles, and if enough roles are ranked ahead of it, a window of start 0 to end 20 may not reach it. I'll need to check that the stand-in actually serves these two requests. I also update the header comment to describe the arena.